In the NEMSIS 3.3.4 export for the cardiac arrest section, the row read from V_PR_CARDIAC_ARREST is held in a local called `carma`. The name says nothing about what the row holds, so readers have to trace back to the query to learn that the eArrest.05 logic draws on the cardiac arrest record. I want this variable, and similar unclear locals elsewhere in the export code, renamed to say what they contain. The generated output must stay exactly the same.

The method queries V_PR_CARDIAC_ARREST for the current prid, takes `Rows[0]`, and stores it in `carma`. That row is used only in the eArrest.05 branch. If `cpr_prior_ems_arrival` is non-empty, a switch maps its code to a YesNoValues item; the "0" case maps to Item9923001. Failing that, `NEMSIS3_CPR_NV` supplies the NV. The problem is only that `carma` is opaque, so a reader cannot tell at a glance which table the CPR columns come from.

I will rename it to `cardiacArrestRow` at the declaration and at every read, which are the two `IsNullOrEmpty` checks, the switch expression and the NV assignment. I considered pulling the column values into their own locals first. That would be a larger edit, and in a pure rename I want reviewers to see nothing but the rename. This is the same cleanup I am doing in the sibling evteZaPCR partials: `morriscol` becomes `country`, `eVitals02REPLACEME` becomes `eVitals02`, `doTime` becomes `mapToNemsis3`, and the misleading `recorded` becomes `valueIsEmpty`.

Other names such as `CardiacValue` and `override_value` stay as they are for now. Behaviour must not change. `Rows[0]` is still read unconditionally, so an empty result still throws exactly as before. The column names and the branch order also stay the same. The compiler will catch any reference I miss. To check the result, the eArrest.05 output (Value or NV) for a few existing PCRs covering the Yes/No codes, the NV-only case and neither column set should be identical before and after.